The codebase is full of casts that do nothing, such as a FontStyle combination cast back to FontStyle inside doubled parentheses when setting the sales invoice title font. This noise hurts readability and hides real conversions. Remove these redundant casts everywhere, with no change in behaviour.

In the form that builds the sales invoice panel, gp.labTitle.Font gets a new Font using Amin8TextBox.defFontFamily, 10.75F and a style of FontStyle.Bold OR FontStyle.Underline. Combining two FontStyle values with the bitwise OR already yields a FontStyle, so wrapping it in another FontStyle cast and two extra sets of parentheses does nothing. The style value passed to the constructor stays exactly the same. I keep a single pair of parentheses around the OR expression for clarity and leave the family, size and title text untouched.

The same pattern shows up in other files: a decimal.Parse result cast to decimal, an enum value cast to System.Enum before GetDescription, a MakeBinary result cast to BinaryExpression, and _FormReactngle cast to Rectangle. Each of those needs a quick check that the expression really already has the target type. Otherwise removing the cast could break the build or, through implicit conversion or overload choice, change behaviour. Compiling successfully is the main test. The font change needs no dedicated test beyond confirming the title still renders bold and underlined.